When the cat picks up a point or bonus item during a run, the score popup it spawns (the p1…p9 or NB sprite above the cat) never goes away. The popups pile up in the scene. Each popup should show briefly and then disappear on its own.

In CatPcrushCtl's collision handler, each P pickup instantiates a popup at (-1.4, target.y + 1.2). It uses the next ppf sprite, or NBpf once pp goes past 8, and then resets pp. The B pickup adds 10 to GM.P, destroys the item and instantiates an NB popup. The class already has a DestroyScore(GameObject) coroutine, but none of these spawns ever starts it, so every popup stays alive for the rest of the scene.

The fix is to start DestroyScore on the popup right after each of the three Instantiate calls. That reuses the coroutine that is already there instead of adding a Destroy-with-delay elsewhere or a component on the prefab. Because the coroutine is started on CatPcrushCtl, the popup only goes away while the cat stays alive. A test should hit ten P pickups and one B, show all eleven popups (p1–p9, NB, NB) at (-1.4, -1.585), and check that they are gone after a short wait.